The lane menu tests exercise Basic Edit Lighting and Image Analysis, but they never open Advanced Edit Lighting, and nothing checks the OPTISPEC Configuration entry. That entry is where the user names the computer that runs OPTISPEC for a lane. A regression could go unnoticed in either place: the advanced editor might open in basic mode, or the OPTISPEC computer name might not reach the lane's saved file. I want the menu tests to cover both, so these two paths are protected like the rest of the lane menu.

Today the lane helper's LightingAndImageAnalysis drives the Basic Edit Lighting menu handler, records the form type, and accepts with OnOK. It then opens Image Analysis and closes it. The test expects exactly the two form names. The Advanced Edit Lighting handler is never invoked. Both lighting entries probably open the same FormEditLightSettings, so the type name alone cannot tell them apart. The useful signal is the form's m_isAdvancedMode field. I'll read it and record "advanced" or "basic", which pins down that the advanced menu really sets advanced mode.

Before the advanced form is accepted, I clear m_handled under its lock, the same way the basic case does. That keeps messages handled in the first dialog from leaking into the second. The order of the returned array matters. The test will expect the basic form name, then "advanced", then the image analysis form, so I extend the existing method rather than write a separate one. The comment on the method should now mention Advanced as well.

For OPTISPEC Configuration, the handler Event_tsmiOPTISPECConfiguration_Click opens PopupDialogLib.FormEditNameV2. I'll set its textBoxName to "OPTI-PC" and invoke OnOK. Unlike the lighting form's parameterless call, this OnOK is called with the form and EventArgs.Empty, which suggests it is an event handler with a sender and arguments. I still need to check that signature. The assertion should go through Saved().OPTISPECNode, which checks what lands in the lane file rather than form state, so the test proves persistence. I also need to confirm that Saved() exposes OPTISPECNode. A new fact, OPTISPECNode_IsSaved, asserts the single value "OPTI-PC".